The tuner calculation code is harder to read than it needs to be. One routine computes a couple of intermediate values that nothing appears to use, including a parallel combination of the series resonance values. The MFJ tuner routines pass the tuner model name around under vague names: "wert" (value) for a string that holds "MFJ-941E" or "MFJ-971", and "st" and "tp" as parameters of the labelling routine. I want the dead calculations gone and these names made clear. The computed component values, labels and info text must stay exactly the same.

In the routine that computes rs1 and rs2, two more locals are calculated next to them: rp2 as (r2*r2+xc2*xc2)/r2, and rstotal as the parallel combination of rs1 and rs2, with a comment calling it parallel series resonance circuits. As far as I can tell neither feeds the result. erg is taken from rp1 / rs1 when rs2 is positive, and the negative-xc2 branch continues past what I'm editing. So before I delete them I'll search the rest of that method for rp2 and rstotal. If nothing reads them, they are only noise that suggests a role they don't have. They are plain double arithmetic, so a zero r2 or a zero rs1 + rs2 sum gives infinity or NaN rather than an exception. Dropping them cannot change control flow or what the method returns.

The second problem is naming in nextMFJ and setMFJResults. In nextMFJ the local wert is set to "MFJ-941E" for typ 1 and "MFJ-971" for typ 2. It is then passed to setMFJResults and also used to build the failure text in cir.info, which ends in " : Keine Abstimmung möglich!". It is the tuner model name, not a value, so I'll call it tuner. In setMFJResults the parameter st is the switch code of the inductor, taken from laCode1 or laCode2. It is appended in parentheses after the inductance in the label of cir.Devices[1]. The parameter tp is the same tuner name that starts cir.info. Renaming them to code and tuner makes each one's job obvious where it is used.

I'm only renaming, not restructuring. The typ branches could select the tuner name in some other way, but that would change more surface than readability needs. The two call sites differ on purpose, passing L,C1,C2 in one and L,C2,C1 in the other, and I must keep that argument order exactly. I'll also keep the odd format strings as they are, such as "#.#)" for s0 and "0.#)" for s2. They control the visible dial readings, and changing them falls outside this cleanup.

One edge case matters for the rename. If typ is neither 1 nor 2, wert stays an empty string, so the failure text begins with " : ". That behaviour stays the same after the rename, because only the name changes and not the initial value. Both parameters and locals are private to these methods, and setMFJResults is private, so no outside callers need updating. I'll still make sure the new name tuner doesn't shadow a field of the same name in the class.

For a check, run a known circuit through both tuner types. Confirm that the Devices[0..2].schrift labels and cir.info match the strings produced before, character for character. Do this for a case that tunes successfully and for one that reports no tuning possible. Also confirm that the rs1/rs2 routine returns the same erg for a positive xc2 and a negative xc2.